Every report in the main report config sorts by default on a column the report tables no longer have. The account, region, city, invalid-click, plan, group, idea, keyword, sublink and search-term reports all sort descending on "consume", and the FengWu report sorts on "reg_date". The tables now name these columns RCost and RDate. So when a report opens with no sort chosen, the default ORDER BY points at a missing column and the report probably fails or comes back empty. Each report should again open sorted by cost, highest first, and the FengWu report by date, newest first.

The config file has one static class per report type. Each class has a DefaultSort list that holds a single SqlSort, given by a ColumnName, an Order of ESqlOrder.Descending, and the report's TableName. The account report (MAccountRpt), region, city, invalid-click, plan, group, idea, keyword and sublink reports all use "consume". So do the two blocks that both point at MSingleQueryword. The FengWu report (MFengwuRpt) uses "reg_date". These are the column names from the old report schema.

The report tables in the rebuilt data layer name these columns differently. Cost is RCost and the FengWu date is RDate. I still need to confirm that against the report models and the schema that creates them. The surrounding work builds out the new BLL and schema: BAccount, UpdateDBHelper.ToUpdateDB creating the JW_ tables, and the tests around them. If the model properties and columns are RCost and RDate, then a default sort naming "consume" or "reg_date" makes an ORDER BY on a column that does not exist. MySQL rejects that, so any report opened without a user-picked sort breaks.

I am changing the names only. The direction stays Descending and each TableName stays as it is, so every report keeps the meaning it had: largest spend first, and newest FengWu record first. I considered adding an alias layer that maps the old names to the new ones. That would keep the stale vocabulary alive in two places and hide the next mismatch. I also considered building the sort from a property expression. That would be the bigger fix, but none of the current SqlSort initialisers in this file use that form. Plain string literals that match the schema are the smallest consistent change.

I need to check a few edge cases. The second MSingleQueryword block looks like a second report over the same table. It needs the same fix, or its default sort stays broken while the first one works. I should also check whether each report's shown-column list, the "展示的列" section that follows DefaultSort, still refers to consume or reg_date. Those lists sit outside the changed lines, so I can't tell yet whether they need the same renaming. Other places may also name these columns: UI code that saves a user's sort choice, export code, or saved user settings holding "consume". Stored preferences would still fail after this change, so they need a look as well.

Other code may need to change too. The models (MAccountRpt, MCityReport, MKeyword and the rest) and whatever generates the report DDL must really expose RCost, and MFengwuRpt must expose RDate. If any report table has no cost column at all, its default should sort on some other column and not RCost. The invalid-click report is the one I would check first, since it may not carry a cost figure under that name.

A test should build the report schema through the same path the other EditorBll tests use. For each report class it should take the DefaultSort entry and check that the named column exists on that TableName, by querying information_schema.COLUMNS the way EditorDataTests does. It should also run one default-sorted query per report and assert that it succeeds and that the rows come back in descending order. That catches this kind of name drift the next time a column is renamed.